When the configuration is exported to the binary record, two of its bytes take their values from the wrong rows. presetsAllowed takes the preset-type value, and presetType takes the ACTION value. Each field in the exported record should come from its own row, so devices get the presets-allowed and preset-type settings that were actually configured.

In the loop that fills configSLFRecord from the configuration rows, each case keys on an LCR_FIELDS id. Right now PRESET_TYPE feeds presetsAllowed and ACTION feeds presetType. Each value is off by one field, so both bytes in the exported record carry the wrong settings. The fix is to key presetsAllowed on LCRF_PresetsAllowed_DL and presetType on PRESET_TYPE. I keep Convert.ToByte as it is. Other files are changing too, and a form test now expects the preset-type combo tagged with id 27 instead of 12. So the field numbering is probably being realigned to the meter interface's LCRF_ numbers, and the ids in this switch need to match the new enum.

A test should set distinct values for LCRF_PresetsAllowed_DL (2) and PRESET_TYPE (1), save the configuration, and deserialize the trailing ConfigSLFRecord. Then it asserts that presetsAllowed is 2 and presetType is 1, along with the neighbouring fields and product values, so no other field is crossed.